Two gaps in the CVXMLEncoder tests need covering. Reusing one encoder for several documents should give the same output each time, so a second call must not carry leftover state from the first. The decoder tests should also show that non-ASCII text, such as an accented attribute value, reaches the decoder's buffer intact.

The test-side decoder stub turns the bytes it receives in setBuffer into a string with Encoding.ASCII. Any non-ASCII character, like "é" in an attribute value, comes out of that as a replacement character. So the stub cannot check whether UnserializeObject passes multibyte text through correctly. I'll switch the stub to Encoding.UTF8. Then, in the existing unserialize test, after the "<x/>" check, I'll decode "<x name=\"é\"/>" into a fresh OktaCompareResultItem and assert that the buffer holds exactly that string. This probably relies on the encoder handing over UTF-8 bytes. If it uses another encoding, the assertion will fail, and that failure is worth knowing about.

For reuse, I'll add a test that builds one CVXMLEncoder and calls SerializeObject(Response(), false) once, throwing the result away. Its second result must equal the output of a brand-new encoder given the same input. This catches state such as a writer buffer or indentation depth being left over between calls. Comparing against a fresh encoder is better than hardcoding the expected XML, because the test stays independent of formatting details.